When the alert time passes with no check-in or check-out, the background alert check logs a notifying entry. It then reschedules to the same or an earlier time, so the alert fires again and again. It should alert once and wait for new activity.

RunAlertCheck logs a notifying entry that quotes _nextAlertTime. It then sets _nextAlertTime from GetLastSyncDate. If nothing has been checked in or out since, GetLastSyncDate probably returns the same time that just fired, or an earlier one. The alert thread would then treat the time as already passed and run the check again, producing repeated log entries and mails. I keep the fired time in a local alertTime so the log message still quotes the right value. After refreshing, I compare: if the new time is not later than alertTime, I set _nextAlertTime to Date.MinValue to mean that no alert is scheduled.

I still need to confirm that the alert thread treats Date.MinValue as "nothing scheduled" rather than as long overdue. I also need to confirm that check-in and check-out set a fresh _nextAlertTime. The comparison uses <=, so an equal time is cleared too. A test should check three things: one log entry when the sync date is unchanged, a real reschedule when a later date comes back, and the log text quoting the original time.